Many package and image formats the viewer is meant to handle still aren't recognised when a file is opened. They either fall through to the last-resort generic package scan or get reported as unsupported. Their extensions are also missing from the Open dialog's filter list. Files in these formats, including items opened from inside another package, should be detected and shown: images in the image view, archives as a list of items. Data that doesn't match any format should still end up in the existing last-resort path.

Right now `testStream` checks a fixed set of formats itself, then hands everything else to `SaisyuuPack`. If that finds no items, the format is reported as unsupported. The Open dialog's filters are added one by one with `addFilter`. Formats such as MRG, MB, NSA, Pack2, SKA, PAC1, SM4L, ARC2, BMP, BND, FJSYS, FPK, GTBGPK, KCAP, LAC and 1AWF never get a chance to claim the data.

I could add another `ElseIf` per format, the way AFS uses `isThisSupported`. But that would mean sixteen branches plus sixteen matching filter lines that can drift apart. Instead I'll keep one shared array of `IFileHandler` in a fixed order and use it in two places. In the dialog setup, each handler adds its own filter. In `testStream`, after the built-in checks and before `SaisyuuPack`, each handler gets `handleData`, which returns Nothing when the data isn't its format. The first result that isn't Nothing wins. I close `AVIRead.percent`, then show either the image from the `ImageFile` or a `PackageControl` for the `IPackageFile`, and return False.

The order matters because the first match takes the data. A handler with a loose check would swallow data meant for a later handler or for `SaisyuuPack`. NSA's header check is probably too weak for this: it only rejects a non-positive count or stream size. So it should also return Nothing when that size is larger than the data. Tests should check three things: a minimal file of a handled format opens as a `PackageControl` with the expected items; an item reopened from a package goes through the same detection; and an NSA-looking header with an oversized stream size isn't claimed, so it falls through.